The IP-to-Int64 conversion in CalteRio.Info does redundant work. It reverses the address bytes, turns them into a List and back into an array, and later copies an array that is already an array. This should be cleaned up as part of a wider tidy-up of needless conversions, and the resulting value must stay the same.

Right now the method parses ipAddr with IPAddress.Parse and takes GetAddressBytes(). It reverses the bytes, then calls ToList().ToArray(), which builds an intermediate list only to get an array back. It copies those bytes into an 8-byte padByteAddr and calls BitConverter.ToInt64 on padByteAddr.ToArray(), which copies the buffer once more. Neither extra step changes any byte, so I can drop the ToList and call Reverse().ToArray() directly, then pass padByteAddr straight to ToInt64 with offset 0. Rewriting the whole conversion with bit shifts is also possible, but that would risk changing behaviour, and this is only a cleanup. The same kind of cleanup is going into the other files.

The edge cases stay as they are. An IPv6 address gives 16 bytes, so Array.Copy into the 8-byte buffer still throws, and the existing catch still handles it. Invalid input still fails in Parse. A test should pin one IPv4 value, such as a known address and the Int64 it maps to, before and after the edit. It should also confirm that the exception path is unchanged.